A run that is won has no ending in the battle scene today. Only the lost-run path is set up: the hearts hand off to a defeat panel, its score panel, and Try Again or Main Menu. When the last boss falls, or the player passes Astrea's Gate, the end-of-battle state has no final victory panel to show, so the game never reaches its ending. A won run should end on a victory panel in place of the defeat label, then go through the same score, XP, level-up and unlock flow. Main Menu should then roll the final credits before returning to the main menu.

Right now `PlayerLosePanelPrefab` builds a single "PlayerLosePanel" prefab and assigns it to `PlayerHearts.playerLosePanelPrefab`. It puts a PlayerLoseVictoryPanel on the root with a "Defeat" label, a fade canvas group, and a continue button. That button opens a score panel from `ScorePanel`. Deep inside, `TryAgainMainMenu` wires its Main Menu button straight to `GameController.GoToMainMenu`. The end-of-battle state's `finalVictoryPanelPrefab` is never set. A won run, whether through the new Astrea's Gate path or the last boss, therefore has nothing to hand over to.

The won panel is the same panel with two differences: a final victory component where the defeat label sits, and a different Main Menu action. So I would rather parameterise the existing builder than copy it. `PlayerLosePanelPrefab` takes the prefab name and an optional credits factory, a `Func<Transform, UnityAction>`. When the factory is null, it is the lost case and stays as before: the defeat label, and Main Menu goes to `GoToMainMenu`. Otherwise the root gets a FinalVictoryPanel, with its text, the all-dice pool, and the epic and starter tiers that the component seems to need. That component is assigned to the panel's `finalVictoryPanel` field. The factory builds the credits under the root and returns the action Main Menu should run. I thread that action through `ScorePanel` into `TryAgainMainMenu`, and the latter no longer reads the controller for Main Menu itself. I could have passed a bool and branched inside `TryAgainMainMenu`. That would drag the credits construction down into the button builder. Passing a ready action keeps each builder ignorant of why Main Menu behaves differently.

The credits block is a hidden rect with a CanvasGroup and a Canvas that starts disabled. Inside are a holder with the credits text, an infos group with its own fade, a logo pivot with a logo, and a "Back" object that stays inactive. The CreditsCanvas is flagged `isFinalCutscene`. It raises `OnCreditsScrollingEnded`, which I listen to on the same object and send to `GoToMainMenu`, so the player still ends at the menu. The returned action activates the rect and calls `InitializeFinalCutscene` with the main camera taken from the `MainCameraReference` variable. I read that value when the button is pressed, not when the prefab is built, because the camera reference is probably only filled at runtime.

Edge cases. Try Again stays on `GameController.TryAgain` in both panels, and only Main Menu differs. The credits' back button stays inactive, since in the final cutscene the only exit is the end of the scroll. `SceneParts.GameController` is now read inline rather than cached in a local, which should behave the same. The lost panel must keep its old name and behave as before, because `PlayerHearts` still instantiates it. I also need to check that `SceneKit.Asset` works for `EndOfBattleState` at the point this builder runs. The victory part reads the same asset, so ordering between the two builders probably doesn't matter, but it's worth a look.

Alongside this, the header comment should say that a won run now ends on the final victory panel, the score panel, then the credits. I also need the new usings: game states, events, variables and UnityEngine.Events.

A test should instantiate both prefabs. On the lost panel, check that the defeat label is present, no FinalVictoryPanel exists, and Main Menu calls `GoToMainMenu`. On the victory panel, check that `finalVictoryPanel` is set, the credits are hidden at first, and Main Menu activates them and starts the final cutscene rather than leaving the scene. Raising `OnCreditsScrollingEnded` should then reach `GoToMainMenu`. Finally, `EndOfBattleState.finalVictoryPanelPrefab` should be non-null after the build.